The New Team wizard has two gaps. If a member adapter disappears before Finish, team creation fails and the wizard says nothing. If I go back from step 3 through step 1, change the team name to one that already exists and come forward again, the name is not checked a second time. Both cases should be covered by tests that expect a clear error and no team created. A further test should check that discarding a pending team setting after the team was removed outside the program reports the change and refreshes the tree.

The wizard test currently builds a machine with several extra I350 copies, runs the wizard up to step 3 and checks that setting a bad primary gives ACUTeamPrimarySetError, then asserts that no team named "Big" exists. It never checks what happens after step 3 has been reached once. On Back from step 2 the wizard caches the name and mode, so the later unchanged-checks compare against what the user left. An edit made on step 2 before going back to step 1 therefore looks unchanged when step 2 is left again, and validation is skipped. On the wizard side I am marking members as changed on that Back path once step 3 has been opened, whenever the name or mode differs from what was last validated. The test has to go Back to step 2, type "team1", go Back to step 1, then Next twice, and expect a message containing "already exists".

The second gap is in the wizard's creation catch block. It swallows the failure, so the user sees nothing and no team appears. It will now show ACUTWCreateError. To force that, the test picks "None" as the secondary adapter, removes the adapter whose name sits in the second list row from the saved machine, and presses Next. It then expects exactly that message, waits for the wizard to be enabled again, and confirms that "Big" was never made. I read the adapter name through OnWindowThread, because the list belongs to the UI thread.

For these steps to behave the same way every run, I strip the "|88" capability from every IANet_PhysicalEthernetAdapter before saving. The test treats that capability as meaning an adapter can split its port. Leaving it in probably adds port-split handling to the flow and makes the step sequence harder to predict. A precise fixture is better here than a test that branches on it. The attribute is cast to string and Replace is called on it, which assumes every adapter element carries Capabilities. I still need to check that the fixture guarantees this.

The team settings test gets a new case. I select "Check Time" and set the value to 3000 so a change is pending. Then I delete every IANet_TeamOfAdapters element from the machine and click Discard. I answer Yes to the confirmation and expect ACUChangeDetectedRefresh. After that, the tree should eventually drop the Team1 node and still show I350. A WaitIdle at the end lets the refresh settle before teardown.

Other parts change alongside this. The team mode page now clears its mode map when the query fails, and it reads the selected mode inside the try block, so a missing mode is reported rather than thrown. The status timer now counts with Interlocked and lowers the count in finally, and the adapter switch pumps messages while it waits for a running tick. Both probably matter for the refresh that follows an external removal. The tests should pin the exact messages, the absence of the team, the wizard being re-enabled, and the final shape of the tree.